The UI code that builds previews of findable objects has misleading names. The variable that holds the object's world (lossy) scale is called localScale, and similar vague or wrong names appear in related UI code. Readers can easily assume the preview is sized from the transform's local scale. The names should match what the values really are, with no change in behaviour, so the sizing logic is easier to trust and to maintain.

In this method I take the findable's transform and read tr.lossyScale, which is the world scale. I then store it in a variable named localScale. That value is multiplied by _levelInterface.ContentScale to cap the width and height fit scales. Its signs are also used to mirror the clone's localScale before UiScaleMultiplier is applied. The arithmetic is correct. Only the name is wrong, and it invites a "fix" that would switch the code to tr.localScale and break nested or parented objects. I'll rename it to lossyScale everywhere it is used: the two Mathf.Abs caps and the two Mathf.Sign calls in the new Vector3. absLocalTransformScaleX and absLocalTransformScaleY still carry the word "Local". Renaming those as well would be reasonable, but I'm keeping this edit to the variable that is plainly misnamed.

The same cleanup goes through the sibling UI code. In the slot-fitting code, slotXScale and slotYScale are computed from height and width the wrong way round, and each is consumed crosswise. Swapping both the definitions and the uses keeps the results identical. Elsewhere I replace short names like rs, v, arg0 and obj with descriptive ones. In the panel layout, Mathf.FloorToInt and Mathf.CeilToInt are dropped around i. That is a no-op only if i is an integer there, which I should confirm. Since behaviour must not change, a check should compare preview scales, including negative (mirrored) scales, before and after.